The status effect scripts, including the contagious fire effect and the burn, blood transfusion and blood deprived effects, all refer to the machine kind enum through the `META.` qualifier. That qualifier now gets in the way: these scripts should name `MachineMarker` directly, the way the rest of the project is expected to, so they keep compiling and read consistently. Gameplay must not change. Dummy targets still never spread fire, and every other kind keeps the same rune-over-head position it has today. This is a naming cleanup, not a behaviour change.

Right now the contagious fire effect checks `Target.TargetMachine` against `META.MachineMarker.Dummy` in two places. Start uses that check to decide whether to hook a death action, scale the rune and set the rune offset. OnDestroy uses the same check so it only unhooks what Start hooked. Between them sits a long switch over `Target.TargetMachine`. Each case is spelled `META.MachineMarker.X`. Some cases only break, which keeps the prefab's rune position. Others set `runeOverHeadTransform.localPosition` to a fixed vector, for example EarthGolem at (0, 2.2), Jotunn at (-0.5, 2.9) and WildHunt at (0.4, 1.44).

The need is that `MachineMarker` should be reachable by its plain name instead of through `META`. The enum is probably being moved out from under `META`, or a using directive is being relied on. Either way, every `META.MachineMarker` reference in these status effects has to read `MachineMarker`. I still need to confirm where the enum ends up and that each of these files resolves the bare name, either through its namespace or through a using directive. If any file doesn't, a using directive is the fix there, not the qualifier.

I considered keeping the qualifier through an alias, or leaving the `META` path in place as a forwarding type. That would keep two ways of naming the same enum and leave these switches noisier than they need to be. A straight rename of each reference is mechanical and easy to review. Because every case keeps its exact body, the rune offsets cannot drift. I'm deliberately not folding the switch into a lookup table or sharing it with the burn, blood transfusion and blood deprived effects, even though they clearly duplicate each other. Doing that here would mix a behaviour-sensitive refactor into a rename.

The values are not identical across those files. In the contagious fire effect, Venus sits at (0, 2) and FlameServant2 at (0, 1.9). In the burn and blood transfusion effects, Venus is at (0, 1.6) and FlameServant2 at (0, 1.8). I keep each file's values exactly as they are. Any reconciliation is a separate question, to be asked on its own.

Edge cases to watch: the Start guard and the OnDestroy guard have to stay textually in step, so both must still compare against `MachineMarker.Dummy`. If only one side were edited and something resolved differently, a hook could be pushed and never removed. The Dummy case inside the switch stays, even though the guard above makes it unreachable. The default branch is untouched. The comment in OnDestroy about `PushOnDeathAction` versus `Ondeath` is a separate concern, and I'm not touching it in this change. The burn, blood transfusion and blood deprived effects need the same treatment, and so does any other script that still says `META.MachineMarker`. A project-wide search for that string should come back empty afterwards.

For verification, the main thing is that the project compiles with no remaining `META.MachineMarker` references. Behaviourally, a test should pin down three things. Applying contagious fire to a Dummy target hooks nothing and leaves the rune at the prefab position. Applying it to a non-Dummy kind such as EarthGolem or Jotunn sets the rune to the same vector as before. Destroying the effect on a non-Dummy target still runs the unhook path. Spot checks of the same kinds in the burn effect would confirm its per-kind positions are unchanged.